A MovieClip gives outside code no notice when one of its frame scripts starts up on entering a frame. Code that wants to react to a clip reaching a scripted frame, such as UI clips doing setup, has no hook for it. Please expose a per-clip notification that fires each time a frame script is initialized.

Today a frame script is initialized in two places. One is the navigation path, where currentFrameScript.Init() runs when the new frame has a script. The other is the per-frame update path, where a pending gotoFrameScript is initialized, promoted to currentFrameScript and cleared. Neither path tells anyone outside the clip. I'll add a public event, typed Action<MovieClip>, that passes the clip itself. Listeners on many clips can then tell which one fired without a sender cast. I'm using an Action rather than an EventHandler to keep the signature small, and invoking it with ?. so clips with no subscribers cost nothing.

The event has to fire at both Init sites, or which path ran would change the behaviour. On the update path I raise it after currentFrameScript is reassigned and gotoFrameScript is nulled, so a handler that inspects the clip or navigates again sees consistent state. A test should show the event fires exactly once per Init on each path and never when the frame has no script.